The data exchange cannot carry complete customers or orders into the shop. A customer's contact address holds no street, city or postal code, and a subject without an address has nowhere to put the values it imports. Orders cannot be created from a data file at all: they have no number or creation date, the ordering account cannot be set, and their product lines are never written. I want the exchange template and the import to fill in a customer's full address and to create orders with their number, date, account and lines. Without this, exchanged data is incomplete.

Right now Address stores names, email, phone and fax, and it can only be built from an existing primary key. A subject's ContactAddress is read-only. It loads through GetPropertyValue from IDContactAddress and returns null when the subject has no address. Order can only be constructed from ObjectData. Its price values have no setters, and the OrderedProducts collection is created lazily but is never saved along with the order. The import resolves each value through a property path on the target object, so any null step along the path, any missing setter, or any child object that is never saved stops the value from reaching the database.

For addresses I am adding Street, City and ZIP to the attributes, with getters and setters in the usual CheckAttributes/SetAttrribute style. I am also adding a constructor that creates a fresh Address and a read-only IDAddress. On the subject, I don't want to change ContactAddress to create an address on demand, because existing callers probably rely on it being null when there is none. Instead I am adding a separate ContactAddressObject that returns the loaded address or stores a new one in _ContactAddress. The template paths will go through it, for example SubjectObject.ContactAddressObject.Street.

Saving has to follow the dependency order. In the subject's SaveAttrs, the address is saved first and its IDAddress is then written into IDContactAddress through SetAttrribute. Only after that does the subject's own row go out, so the foreign key always exists. For the order it runs the other way: the base SaveAttrs saves the order row first, and then SaveCollection saves the lines, because the lines need the parent's key. In both classes, GetPropertiesState is overridden to fold in WriteSinglePropertyToSaveInfos or WriteCollectionToSaveInfos. That way a change made only to the address, or only to the lines, still marks the parent as UPDATED instead of being skipped as UNCHANGED.

Order also gains Number and Created, both settable. It gets an OrderingAccount property whose setter writes IDOrderingAccount, using int.MinValue when the account is null. It gets a new-object constructor that takes its ISObjectType from the business config, plus a constructor by primary key so the import can find existing orders. A few edge cases need care. Setters that pass the current getter value into SetAttrribute call CheckAttributes on a new object, and I have to confirm that this behaves correctly before anything has been loaded. When a subject already has an address, the lazy property must load that address and not create a duplicate. Created defaults to DateTime.MinValue and has to survive the trip to the database.

Around this, several other pieces need to change. OrderedProductBase and OrderedProduct need new-object constructors and setters for name, catalogue number, unit, pieces, prices and VAT. The template writer has to emit the address, order and product items, including ITEMS for the lines. The import must resolve a reference to another ISObject by its UniqueID and rebuild collections from child elements. The table mappings for the new columns probably need to be checked as well.

Tests should pin down several behaviours. Setting a street on a subject with no address, then saving and reloading, should give a new address with the correct values and a non-empty IDContactAddress. Changing only the city of an existing subject's address should still be persisted. A new order with two lines should save both lines under the order's key, along with its number, date and ordering account. Importing a generated template's data file should round-trip all of these values.